Saving a Schedule's layout to a stream should save only the control's layout. It should not save the appointments. Today the layout-writing path has no way to tell the Schedule that a layout save is under way. Layout files should hold layout only and reload cleanly.

Right now the layout save builds a PropertyValue named "ScheduleLayout" with the collection/Schedule layout type. It hands that to a JanusLayoutWriter and calls FillStream. Nothing marks the Schedule as being in a layout save while this runs. So whatever the Schedule exposes during serialization is the same as in any other context, and that probably includes its appointments. The Schedule has a savingLayout field, which I take to be what decides whether layout or appointments get written. I'll set savingLayout to true around the writer's construction and FillStream call. I'll restore the earlier value in a finally block rather than forcing it back to false, so a nested or re-entrant save, or an exception, leaves the flag as it was.

I still need to check that the code reading savingLayout really skips appointment data. The related appointment collection change makes Remove drop an appointment only when the list actually contains it, the same way Add ignores others. A test should save a layout from a Schedule that has appointments, recurring ones included. It should then confirm the stream has no appointment data, that savingLayout is back to its prior value afterwards even when writing throws, and that the layout loads back cleanly.